When the Idaho return's forms are written out, as for "ALL FORMS" or a single form, every file is named after the form's PDF key followed by ".pdf". The forms page finds a state's written forms by the file name the filed-forms list gives each form, not by the key. So a form whose listed file differs from its key, such as the ID Extension, is written but never found. Each written form's file name should end with the name the forms list gives it, so the forms page can open every form that was written.

Today the writer goes through `StateFiledFormsList()` for the whole return, or resolves a single key (with "VOUCHER" mapped to "ID40V") through `Title`, and calls `WriteForm` with the key, a title and the parent ID. `WriteForm` builds the file as `mstrPrefix + strKey` plus ".pdf" and passes it to `ZentaNexStateFormPages.Write`. The forms list row also carries a `TargetLink`, and the forms page matches written forms by that link, probably as a suffix. When the link is just the key with ".pdf", the names agree by chance. For the extension, the test expects a name ending in "IDExtension.pdf", and a key-based name does not end that way.

The fix is to carry `TargetLink` through to `WriteForm` wherever the title goes. In the all-forms loop the row already has it. For a single form, I will widen `Title` into a lookup that returns the display text and the target link together from the same row, so the two cannot come from different rows. I considered a second lookup just for the link, but it would walk the list twice and could pair a title from one row with a link from another.

For the file name, I do not want to replace the key outright. `mstrPrefix` (for example "AMD" or "AMDOLD") and the key keep files from different calls and different keys apart, and page 2 rows share a key with their parent. So the name stays prefix plus key. When the target is empty, or equals the key plus ".pdf" ignoring case, I keep plain ".pdf" so existing names do not change. Otherwise I append "_" and the target, which makes the name end with the listed file. This needs `using System` for `StringComparison`.

The lookup has edge cases. A row whose PdfKey and ParentID both match still wins at once. Otherwise the first row with a matching key and a non-empty target is the fallback. This differs slightly from today: the "ID Form 40V" default for ID40V is now replaced by a matching row's text, where before it was kept. A row with an empty TargetLink also does not lock in the fallback. If no row matches, the target stays empty and the name stays key plus ".pdf", as before. The title stays the display text, so the "title#path" entries in `mstrcolForms` are unchanged apart from the path.

Alongside this, the interview opened as the state extension (STEXT) should run `CalIDExtension` before reloading the return summary, so that the extension page's save stores the worksheet and works out the payment before the forms are written. That change is in the interview's code, not here, and the forms list feeding the target links probably needs no change, though I should check that every Idaho row has a sensible `TargetLink`.

The existing extension test should also assert that the first listed form's path ends with "IDExtension.pdf", and that the PDF at that path still opens and shows the tax and payment lines. A second test should drive the STEXT interview's extension page. It enters the prior-year tax, current tax, additional tax, credits, withholding and tentative payment, clicks Save and Continue, and checks that id_crntyrtax and id_totalpayment come out as 3000 and 940.